The journal line class, and the field and list classes it builds on, use short names that say nothing: a member called cyd, a counter called cyc, a field array called L, and methods such as UM, Ux, HL, Ht, HR, HJ, HK, Hi and Sa. The same short name means different things on different field types, and the list's field array is hidden by a same-named member further down. Nobody can tell what a getter or setter really does without tracing it. Give these members descriptive names, keep every behaviour exactly as it is, and bring the comments in line.

JournalLine holds nine field objects in a fixed order: the TxnLineID string, the line type enum, account, amount, memo, entity, class, tax item and billable status. InitializeFields creates them, sets minimum versions on the tax item ("6.0") and billable status ("3.0"), and registers the enum labels: Billable, NotBillable and HasBeenBilled as 1 to 3, and Debit 1 and Credit 2. It then fills the list array through a running counter. Clone copies each field and rebuilds the array in the same order. The xml constructor parses through UM. Each getter and setter passes straight through to a one- or two-letter method on a field.

The trouble is that those names give nothing away, and they collide. HL is a list id on a QbSpecialField, the text on a StringField or AmountField, and the integer code on an EnumField. On the base QbField, Ht() returns the access value, while the special field's Ht() returns the full name and Ht(string) sets a minimum version. HJ renames a tag on QbField, sets a list id on a special field and sets a code on an enum. ElementBase adds to this with `new` members named L and t that hide the list's array and the source XML. That is why JournalLine has to cast to FieldListBase to reach the real L. A reader can't tell what GetAccountName returns without opening the field classes.

I'll rename rather than add wrapper methods with good names next to the old ones. Wrappers would leave two names for every operation and keep the hiding problem alive. The field array becomes fields and the counter fieldCount. In ElementBase, cyd becomes txnLineId and cye becomes quantity, and the hiding L and t become accountRef and description, so they stop shadowing anything. The parse entry is LoadValue, the raw value getter GetValue, and the tag accessors GetTag and SetTag. Minimum versions go through SetMinimumVersion and enum labels through AddValue. The special-field accessors become GetFullName, SetFullName, GetListId and SetListId. Plain text and amounts use GetString, SetString and SetAmount, and enums GetCode and SetCode. With the hiding gone, InitializeFields can write this.fields directly. The `(QbMessageBase) null` owner casts and the `(QbField)` casts on the array slots add nothing, so I'll drop them.

Behaviour must not move. The getter-to-method mapping stays exactly as it is. The "Value" getters read what Ht returned, which is now GetFullName, and the "Name" getters read what HL returned, which is now GetListId. I'm not reinterpreting which one should be which here; that would be a separate question. GetLineElementName still builds "Journal" + the line type's value + "Line", so the type still has to be set before a tag is built. The initial type of 0 and the comment about MergeLines setting it stay. The header comment and the inline comments that cite UM, Ux, Ht, HL and cyd need their names updated.

This touches a lot beyond this file. QbField, NamedItemBase, FieldListBase and ElementBase get the new names, and so do ItemGroupLine and the other line classes. StringField, EnumField, QbSpecialField, AmountField and QuantityField need their method names changed consistently, and I still need to check each of them. The document and node helpers in ElementBase's parse loop (HW, HG, HD, HN, Ka, Kc, Ke, HJ) and QbMessageBase's version check also get readable names. Overloads that used to share a name need care. UM() with no argument becomes GetFragment, next to GetFragment(int), and UB() and UB(int) split into HasValue and GetUsage, so no call picks the wrong overload after the rename.

Tests should fix the behaviour in place. A fresh JournalLine has nine fields in the stated order, with txnLineId first and the line type second. A clone's setters don't affect the original, and the clone's field array holds the clone's own objects. Setting the line type to 1 or 2 gives the debit or credit element name. Parsing an XML fragment fills the matching fields by tag. SetBillableStatus and GetBillableStatus round-trip the codes 1 to 3. The tax item and billable status fields don't write a fragment when the request's version is below their minimum.